The attachment image page can read the image data only once. If the image control asks for the stream a second time, the image comes out blank. The image should load every time it is requested. Also, the "invalid image" alert should finish showing before the page is popped.

Right now the page wraps imageData in a single MemoryStream, m_stream, and the ImageSource.FromStream factory returns that same instance every time. Once the image control reads it, the stream sits at its end or may already be disposed, so any later call to the factory gets nothing back and the image is blank. The fix is to have the factory build a fresh MemoryStream over imageData on each call. I considered rewinding the shared stream instead, but that breaks if the consumer disposes what it receives. I still store each new stream in m_stream so the disappearing handler can dispose the last one. Earlier streams are probably disposed by the image loader itself, which is worth checking.

Separately, in the empty-data branch DisplayAlert is called without await, so Navigation.PopAsync runs while the alert is still up. Awaiting the alert fixes that ordering. A test should show that the image still renders after the source is requested again, and that an empty attachment shows the alert and only then pops the page.